The music volume setting only affects challenge music. MusicManager applies it to the track it is playing. Music that plays anywhere else, such as the main menu music, ignores the music slider. It also ignores the saved value after a restart. The music volume should apply to all music, both as the slider moves and when settings load.

Right now the settings class wires soundVolume to AudioListener.volume, both in its OnValueChanged handler and in Load. musicVolume gets no such treatment. Instead, MusicManager subscribes to musicVolume.OnValueChanged, calls SetVolume on its current handle when it posts an event, and re-applies the volume on changes while the track is playing. That is why only challenge music follows the setting. The main menu music, which probably lives in MainMenuMusic, never hears about it. Copying the per-handle subscription into every music player would spread the same bookkeeping around.

I'd rather mirror what the sound volume does. I'll push musicVolume into AudioEngine.Settings.musicVolume on change and again in Load, and let the engine's music bus scale every music handle. That lets MusicManager drop its subscription, its OnMusicVolumeChanged handler and its SetVolume call. It also means tests should check the effective level with GetOutputVolume rather than the handle's own volume. The tests should pin down that the menu music follows the slider live, keeps the saved value after rebooting, and resets with the defaults.